The tests for formStammEPA simulate a key reaching a control first, meaning its KeyDown before the grid or edit box handles it, by calling the non-public OnKeyDown through reflection. That long reflection expression is copied verbatim into several tests: Down in the combo edit box, and Delete on the grid. It is hard to read, hides what each test step means, and every copy has to be kept in sync. The tests should express this step as readably as the existing keyboard and click helpers, with the behaviour under test unchanged.

Right now the test class has helpers such as Klicken, Taste, Druecken and Bearbeiten that read like steps a user takes. Wherever a test needs a key to arrive at a control's KeyDown, though, it spells out the whole thing: GetType(Control).GetMethod("OnKeyDown", BindingFlags.Instance Or BindingFlags.NonPublic).Invoke(...) with a new KeyEventArgs. That happens twice with Keys.Down on dgv.EditingControl (keyboard-only selection in the BHT combo, and the Alt+S test) and twice with Keys.Delete on the grid itself (deleting a row after clicking a row header). The only things that differ between the copies are the target control and the key.

I'm adding a small private shared Sub TasteAb(ctl As Control, taste As Keys) that wraps exactly that reflection call, with a doc comment saying what it stands for: a key as it first reaches a control, on its KeyDown, before the grid or edit box handles it. Each call site then shrinks to TasteAb(target, key). I'm keeping it separate from Taste rather than extending Taste with a flag, because Taste probably goes through a different path, likely the key-processing or dialog-key route. These tests depend on the KeyDown-first ordering, for example Delete "as its key reaches the grid (KeyDown first)", so merging the two would blur a difference the tests rely on. The target parameter is typed as Control, so both the grid and its EditingControl fit without casts.

There is one place I leave alone on purpose: the ProcessDialogChar reflection call for Alt+S. It is a different entry point with a Char argument, and it appears only once, so wrapping it now would not remove any repetition. The Application.DoEvents calls that follow the Delete steps stay at the call sites, because the tests place them explicitly and the helper should do only what its name says. BindingFlags is already imported, since the existing calls use it, so nothing else in the file needs to change.

This refactor must not change behaviour. The assertions that already exist are the check: the column index after Tab-Tab in the keyboard test, the row counts after Delete and save, and the row count after Alt+S. They should pass exactly as before. If any of them shifts, the helper is invoking a different method or passing different arguments, and I need to look at it. No new test is needed beyond the existing ones continuing to pass.